In the chat window's user popup, the name, guild, level and portrait labels are not tied to the popup, so after the popup is closed they can still show as active. Closing the popup should hide these labels with it, as a player would expect.

The view map ties ChatCanvas fields to paths under the chat canvas. Entries such as bodyInputField and ChannelLabel sit under "chatContent", and channelChanger is marked Hidden. The user popup's four labels, focusUserNickname, focusUserGuildName, focusUserLevel and focusUserPortrait, have no entry at all. So nothing puts them under "focusUserPopup", and hiding that popup probably leaves them active in the hierarchy. I map each label with View.At to a path under "focusUserPopup/…". That way deactivating the popup object hides them through activeInHierarchy, and no per-label hiding is needed. I keep them as plain placements and do not use Hidden, because the popup itself already controls when they are seen.

The existing chat test goes further. After the friend request notice, it taps "ChatCanvas.HideFocusUserPopup" and asserts that focusUserNickname is no longer activeInHierarchy. I should check that this tap name resolves, and that the opening half of the test still finds the labels showing when the popup opens.